Three problems show up in the bon article view. In the Bonfenster, a discount line ("Rabatte" or "Einzelrabatt") should follow directly after the item it belongs to, but it ends up in the wrong place, often ahead of everything. A Daten line that has no booking time or no quantity, such as an article missing from the master data, makes building the article list fail instead of producing a line. When equal bookings are merged into one article line, that line keeps only the combined Daten and loses the temp stores of the bookings it replaces. All three should work, so bons print correctly.

When adjustBonFensterRabate is set, the discount entries are taken out of lokale, sorted ascending by BonPosition, and put back one by one. The index j moves forward while lokale[j].BonPosition is at or below the discount's position. The comment's own example has the items ordered highest position first (3, 2, 1). With that order, a discount at 2 stops the scan at once, because 3 is not at or below 2, so it lands in front of 3 instead of after 2. The comparison and the sort order assume the opposite direction from the list.

The fix that fits the list is to sort the discounts descending too and advance j while lokale[j].BonPosition is at or above the discount's position. For 3, 2, 1 the scan passes 3 and 2 and stops at 1, which gives 3, 2, discount, 1. Because both sequences run in the same direction, j still only moves forward. Reversing lokale instead would change the order of everything else on the bon, so I keep the list as it is. Discounts that share a position with each other need a check as well: each stops in front of the first smaller entry, and a discount already put back at the same position is not smaller, so I expect them to keep their order after the descending sort. If no entry is smaller, j runs to lokale.Count(), so the insert has to handle the end of the list.

When a line is built from a Daten entry, DatumZeit.Value and Menge.Value throw if either is null. For BookingTime I fall back to NewDateTime.GetDateTimeNow(), and for Menge to 0, so an unknown article with no time still produces a line.

In the merge step, BeteiligteDaten is collected from every element of the group y, but Stores is not. I add the same loop for Stores, starting a new list on a and skipping null entries. The tests should pin down the order B200, Einzelrabatte, A100, X900 for the overview case, a line mapped from Daten with no time, and a merged top-up line that holds the stores of both bookings.